The recent-programs code and its neighbours use names that describe the wrong thing, which makes the code harder to read and maintain. The UserAssist value name is ROT13-encoded, but everything that refers to it says "Hot13". The method that reads the last-run time from bytes 60 to 67 claims to produce a hex string, though it returns a DateTime. The list of pinned programs is called rectList, and a known-folder GUID is called familyId. Several other locals have unclear or misspelled names. I want the names to say what the code does, with no change in behaviour.

Today the recent-programs loader walks the UserAssist Count values. It only uses values whose data is exactly 72 bytes long. It decodes each value name with GetStringFromHot13 and keeps the entry only if the decoded path exists on disk. The value name goes into sHot13Path, and sTime comes from ToHexString. ToHexString reads bytes 60 to 67 as a little-endian FILETIME and returns a local DateTime, not a string. The decoder applies ROT13 and then replaces a leading known-folder GUID with that folder's path. It gets the path from CLSIDFromString and SHGetKnownFolderPath, passing 0x8000 as the flag. The GUID variable there is called familyId, although it identifies a folder. Later, the results are sorted by sTime in descending order. They are then filtered against PinnedProgramMode.GetComparer(), whose result is held in rectList, even though it is the pinned list and the loop variable is already named pinned.

None of this is a behaviour bug. The problem is that each of these names misleads the reader. "Hot13" reads like a typo of ROT13, the encoding the decoder actually applies. Anyone searching for the ROT13 handling would not find it. ToHexString invites people to treat sTime as text, when it is a DateTime that drives the ordering. The comment about the 72-byte check names ToHexString, so that comment has to follow the rename.

I am renaming identifiers rather than adding wrappers or aliases. Nothing outside these projects consumes these members. A wrapper that keeps the old names would leave the confusion in place. The new names are GetStringFromRot13, ToLastRunTime, sRot13Path, pinnedList and folderId. The duplicate filtering by name, and by name plus path, stays exactly the same. So do the 72-byte length check, the File.Exists filter and the descending sort.

sRot13Path is a public property on RecentProgramsItem, so every user of it has to change in the same step. RecentProgramsItem uses it itself when deleting the value and when rewriting the count and timestamp. The UI control that remembers which recent item had its menu opened also uses it. I'll rename that control's backing field and its comment to match. While I'm in the same files, I'll fix a few other poor local names. In the item class, cheez becomes fileTime. In the control, the menu-label locals deletepath, pintostartmenupath, deleteFromLis and piontostart become deletefromlist, unpintostartmenu and pintostartmenu, so that they match their language keys. Nearby, I'll rename slshStr to searchUrl and browserBitness to osBitness. In the settings readers, dateTimeString and autoCheckUpdateString hold objects, not strings, so they become setting.

A few things could go wrong. The project may bind to these members outside the code, for example in XAML, a binding path, or reflection on the name sHot13Path. I still need to search the whole solution for "Hot13", including markup and resources, before I call this done. The registry value names themselves do not change; only the C# identifier that stores them does. The existing data in UserAssist keeps working, and deleting or updating an entry still targets the same value. The trace text built from osBitness is unchanged because the string value is unchanged.

A test should confirm that behaviour is identical. It should use 72-byte values whose ROT13-decoded name resolves to an existing file, with and without a known-folder GUID prefix. It should check that ToLastRunTime turns bytes 60 to 67 into the expected local DateTime. It should confirm that values of other lengths and paths that do not exist are skipped. It should also check that pinned duplicates are still filtered out, and that deleting a recent item removes the same registry value it removed before.